The multiplayer battle client has no way to connect to and log in to the battle server from this class, so it never learns which enemy it has encountered. Callers need to start a session with the host, port, enemy id, kunoichi HP and JSON payload, wait until login finishes, receive the encountered field-enemy unit, and ask whether the client is currently logged in.

At present this class holds a command queue, a bot index and a monitor, and it has an empty `Initialize` and a `logout`. Nothing in it owns a connection to the battle server. I plan to keep a `BattleRpcClient` field, build it from the arguments plus `cRevision.AppVersion` and `cNetworkManager.GetInstance().DlcVersion`, and connect its `OnMultiplayReauthFailure` to the handler this class already has. Since the rest of the scene is coroutine-based, I am writing `auth` as an `IEnumerator`. It calls `Begin`, then calls `Update` once per frame until `Logined` becomes true. I am not using a blocking wait or a separate callback chain.

The loop has to stop on `ReauthFailure` or `Abort`. Without that check a failed login would spin forever. On those exits it breaks out quietly without calling the callback, so callers need to check `isLogin` afterward. `isLogin` returns false while the client is still null. The encounter callback runs only when both `StartInfo` and `FieldEnemyUnit` are non-null. I am also adding a settable `party` property for the encountered enemy party. `logout` probably needs a look to confirm it tears this client down. Tests should cover these cases: login succeeds and the callback fires once; an abort or reauth failure ends the coroutine without a callback; and `isLogin` is false before `auth` runs.